When a session archive is imported under the name of a session that already exists, its files land on top of the old session folder. Pictures from the old session stay mixed in with the new ones. An import should replace the existing session folder entirely, so that only the new session's files remain. A damaged archive that cannot be opened must leave the existing folder untouched.

Today the import in TorradorFileHandler makes sure the target directory exists and then calls lzip.decompress_File straight into it. Nothing clears the folder named after the archive, so an old "sublimpics/old.png" survives next to the new "new.png". Deleting that folder first would solve the leftovers, but if I delete it unconditionally, a corrupt archive would destroy the existing session and have nothing to put in its place. So I first check that the archive opens with ZipFile.OpenRead. Only after that succeeds do I delete the folder named by the file name without extension. Any exception makes the import return false before anything is unzipped.

The test pins down both halves. It seeds an existing session "X" with old.png and writes a "damaged/X.torrador" that is plain text. It asserts that old.png is still there after picking the damaged file. Then it imports a valid X.torrador and asserts that the pictures folder holds exactly new.png. The damaged import may throw inside a click handler, so clicks probably need to run through the engine's guard, which logs the error and lets the test continue.